In the search screen, two spots assign a value to a local variable and then immediately use it only once, either to set Problems or to return the matched problem element. The extra locals add noise without adding meaning. I want them gone so the code reads more directly, with no change in behaviour.

Right now the condition-loading code stores the result of createProblems.GetProblems(result, conditionXml.Root) in a local called problems and then assigns it to this.Problems on the next line. Further down, the helper that finds the matching "problem" element does the same thing. It runs the Elements("problem").Where(...).FirstOrDefault() query into a local called element and returns it. Neither local is read anywhere else or given a useful name, so each one is just one extra line to trace.

I'll assign the GetProblems result straight to Problems and return the query directly. The evaluation order stays the same. GetProblems still runs before ConditionInformation is set, and the query still runs only inside the rootElement != null branch, with null returned otherwise. The case-insensitive idxpath/filepath comparison stays exactly as it is. This is a pure refactor, so existing tests around problem lookup and condition loading should pass without any change.